The tests build a bare kernel and a box on it directly, so they never go through the host's page the way the plug-in really runs. I want them to set boxes up on a host page instead, so they exercise how the plug-in is actually inserted and used.

Right now BackgroundImageKeepsItsRatioOrStretches calls NewKernel and builds the image path from kernel.ProjectFolder, then passes that kernel to NewBox. Other test classes are moving to a Host.Page from NewPage, with NewBox taking the page and the kernel reached through page.Kernel. Once NewBox takes a page, this test has to follow, or it calls a helper shape that probably no longer exists. The change here is just that swap. The red.png write, the OBJBox.BgBitmapKeepRatio setting and the comment about the 288 x 238 body stay as they are.

Boxes made through the page get names like "Box1" rather than "box1". That is why the export and page-file tests update their strings. This drawing test doesn't check the name, so it should be unaffected. It should still pin the fitted 288 x 144 image from row 47, and the kernel's project folder must still be where the image is saved.